When a person search uses address criteria but the RUIAN register is not linked as a local store, the error saying a RUIAN LU link is required gets lost. The search should stop there and report that error.

Today the check for a missing RUIAN LU link sets rosNetOsobaSeznam.Status to enStav.ChybaData with the message "Dle nastavených kritérií je nutné mít nastavenu vazbu na LU Ruian", and then keeps going. It calls RuianVyhledejPrvekAdresniMisto against the local RUIAN store, passing false whatever access mode was asked for, and overwrites the status with ruianNetAdresaSeznam.Status. So the configuration error is either replaced by whatever the address lookup returns or, more likely, hidden behind a lookup against a store that is not there. The comment before that assignment even says the status "replaces the one set by the RUIAN store check above", which treats the overwrite as intended.

I plan to return rosNetOsobaSeznam straight after setting the error status, so no address lookup runs and the caller gets ChybaData with that message. Once that is done, the only status the address result can replace is the one set earlier by authorization, so the comment needs to say that. A test should configure address criteria with no RUIAN LU link and check that the returned status is ChybaData with that exact text. It should also check that the address search is never called.